When a display log is posted entry by entry, a response other than an error code or 401 (another failure status) does not stop the run. The entry is recorded as posted and the run goes on. The log file is also marked for deletion even when some entries have not posted. A log whose entries were all posted earlier gives no usable result. I want a file removed only after every entry has really posted, so unposted data is never lost.

Today returnValues starts as null and the loop posts each entry from dispIndex onward. It breaks only when the status equals ErrorCode or is 401. Any other non-200 response falls through to LogStatusCodeOKMessage, which saves progress as if the entry had posted, and the loop moves on. After the loop, displayfilename is set to loggedFileName whatever happened. So a partly failed file is still named, and probably a later run's per-entry saves delete it while it still holds entries that never posted. I change the break test to stop on any status that is not StatusCode, presumably the 200 value. That is stricter than listing more failure codes, because one unexpected status can no longer count as progress. I also move the displayfilename assignment inside the block after the loop that pushes loggedTime to 23:59:59. That block presumably runs only on full success, though I still need to confirm its condition.

There is one edge case. When every entry was already posted, the loop body never runs and returnValues stays null. That makes the after-loop handling and the caller probably hit a null. I seed returnValues with a DisplayPostmodel carrying StatusCode, an empty message and loggedDate, so such a file counts as done. Tests should cover a non-200, non-401 status stopping the loop with no progress saved and no file named. They should also cover an all-posted file returning success and getting named, and an all-200 run naming the file.